The component property editors no longer compile. Component lookups and grid rows now expose components through a more general type than the concrete `Component` entity, but the mobile database's `Components` table still only accepts `Component` when inserting or updating. Every save path is affected: plain value edits, location description, GPS coordinates, picklist and code edits, and bulk edits in the grid view model. Those saves need to compile and write the same entity as before, with no change to what an edit returns or to how carried edits behave.

Each editor loads a component, applies the new value, and records a property suggestion through `CreatePropertySuggestion` when a change reason is selected. It then calls `_databaseProvider.GetMobileDatabase().Components.InsertOrUpdateAsync(component)` and returns an `EditComponentPropertyResult` carrying `CarryEdit`. The GPS path sets `Latitude` and `Longitude` from the location first and returns `(true, false)`. The grid view model does the same in one write with `row.Component` and then calls `ReRenderRow`. Since the variables' static type changed, these calls probably fail overload resolution: the table's insert method is typed to the concrete `Component`, and the value passed is now some base type or interface.

I see three fixes. I could change the table API to accept the abstraction, make the lookups return `Component` again, or cast at the call site. Widening the table API would push an abstraction into the storage layer, which has to map a concrete entity anyway. Reverting the lookup types would undo whatever the wider type was introduced for, most likely letting view models and editors work against the abstraction. An explicit `(Component)` cast at each save keeps the change small and leaves both sides as they are. It also makes the one place that needs the concrete entity obvious. I prefer a hard cast over `as Component`. A null passed silently into the insert would hide a real mismatch, whereas a cast fails loudly.

The edge case is an object that is not actually a `Component`, for example a lightweight view or a proxy. In that case the cast throws `InvalidCastException`. In most of these methods the save sits inside a `try` with a `catch (Exception e)`, so the exception would go through the existing error handling. The GPS path appears to return directly with no `catch`, and the grid's bulk save is an awaited call inside the view model, so an exception there would propagate. I should confirm that every path producing these components still hands back real `Component` instances. If any does not, a cast is the wrong fix for that path.

The same build break shows up elsewhere and has to be fixed alongside. In the grid view model the bulk save needs the same cast on `row.Component`. In the same view model, the clear-carried-edits confirmation compares the dialog result against `DialogButtons.Yes`, which now has to be `DialogResult.Yes` to match the dialog service's return type. Other callers of `InsertOrUpdateAsync` across the project probably need the same treatment and should be searched for.

Tests should confirm that each editor still persists: after an edit, the component read back from the mobile database has the new value, or the new coordinates for the GPS path. They should also check that the returned result keeps its success flag and `CarryEdit` value, and that the grid bulk save still writes once before re-rendering the row. A test that passes a non-`Component` object into a save path would pin down that the failure is visible rather than silently ignored.